When reading a setting through Database.LeesDBGegevens fails with a MySqlException (for example, because the settings table is missing), the shared connection appears to stay open. The next read or write then hits an already-open connection and breaks too. A failed read should leave nothing open, so later calls work normally once the database is fine again.

The test already writes a value with SchrijfDBGegevens, reads it back with LeesDBGegevens and then opens Database.MariaCon itself to count rows. That implies the helpers probably open MariaCon, run the query and close it again, likely only on the success path. If the command throws, the Close is skipped and MariaCon stays open. The next call's Open then fails. The fix belongs in LeesDBGegevens, and probably in the other helpers that share MariaCon. The close should go in a finally, or use a using-style scope, so every exit path closes it. Swallowing the exception is not the goal: the caller should still see the MySqlException, and only the connection state should be cleaned up.

The test should force a real failure without touching MariaCon. I clone the connection, rename the settings table away, and assert that LeesDBGegevens throws a MySqlException. Then I rename the table back and assert the next read returns "tweede" again. The restored read proves that nothing was left open. The existing later Database.MariaCon.Open() would also fail if the connection leaked.